The Projectile class uses same-line opening braces (K&R style) for the namespace, the class declaration and the Draw method. The rest of the C# code uses braces on their own line. The file should follow that convention so the codebase reads consistently. Behaviour must not change.

Here the namespace Angry_Wizards, class Projectile and public void Draw(SpriteBatch spriteBatch) open their braces at the end of the declaration line. Inside Draw, the if (active) block already puts its brace on a new line, so the file mixes two styles. The Character class has the same mix in its namespace, class, Move, and the if and for blocks in Move. I'm fixing both files together so they match. The cause is only formatting habit. Nothing about the logic is wrong.

I'm moving each opening brace onto its own line and leaving indentation and statements as they are. An IDE-wide reformat would also work, but it would touch many unrelated lines and make the history noisy. A targeted edit keeps the change easy to review. The remaining risk is a dropped or duplicated brace, so the project just needs to compile. Any existing gameplay checks of projectile drawing should behave exactly as before. No new test is needed.